Hashing a downloaded update file leaves it locked. Once Hasher.HashFile returns, the updater cannot reopen the file for exclusive read/write, so it cannot move, replace or delete the update. The hasher should release the file as soon as it has produced the hash.

Each branch of HashFile, for MD5, SHA1 and SHA512, builds a new FileStream and a fresh hash algorithm inline. It passes the stream to ComputeHash and never disposes either object. The file handle stays open until the finalizer happens to run. Meanwhile, any attempt to open the file with FileShare.None fails, as does deleting it on Windows. The algorithm instances also hold resources that are never released.

I will wrap both the stream and the hash algorithm in using blocks in each branch, and return the formatted hash from inside them. Disposal then happens on return and also when an exception is thrown. I considered calling Close after hashing, but that misses the exception path. The unknown-algorithm fallback returns an empty string without opening anything, so it needs no change. A test should write a small file, check its MD5 against the known value, and then open it with ReadWrite access and FileShare.None to prove nothing still holds it.